With AutoProcess set to 2 (Comm.) or 3 (Both), the terminal control shows nothing that arrives from the controller. Replies such as the value printed after "PR X" never appear, so the README's example does not work. In those modes the control should display received data itself.

Today SerPort_DataReceived exits as soon as _iAutoProcess is nonzero, because the Integer converts to True. DATA_RECEIVED is raised only in mode NONE. In every other mode the received bytes just sit in the buffer. For mode 1 (keys only) that is right: the bytes are meant to wait for LineInput. For modes 2 and 3, though, the Comm. part is supposed to mean the control handles the port side, and nothing does. I would rather not raise OnComm in those modes and leave display to a handler. The README example expects the control to show replies with no user code. So when _iAutoProcess >= 2 I read Input and assign it to Disp, before the existing exit. The event runs on a secondary thread, and Disp is already the path for showing data from a handler, so it should be the right place for the control to do the same.

One consequence is that modes 2 and 3 now use up the incoming bytes. An existing test sets BOTH and then expects LineInput to return the echoed line, so it has to move to mode 1. The test that checks InBufferCount after output already uses KEYBOARD, which is mode 1. A new test should open the port with AutoProcess 3, send "X=5" and "PR X", and check that ctlText ends up holding "PR X", "5" and ">" on their own lines. Mono leaves a CR in the box, so the line endings need normalizing first.